The door/area link code in the security objects library is cluttered with casts that do nothing. Object keys are cast to ObjectIdentifier before reading their Values, and a DoorAreaLink is cast to IDataServiceObject before being added to its container. These casts make simple ID assignments hard to read and hide what the code does. The same noise appears in the door, reader and credential classes. Please remove the needless casts so the code reads plainly. The IDs, link types and container contents must stay exactly as they are now.

In this file the setters for the area, door and adjacent-area keys each read the key's Values through a cast to ObjectIdentifier. They store 0 when Values is null, and the door and adjacent-area setters also store 0 when the first value is negative. Otherwise they store the first value as an int in AreaID, DoorID or AdjacentAreaID. The link-type check does the same with _readerObjectKey. It compares the first value against OurDoor.InReaderID and OurDoor.OutReaderID, and the In check comes first. When the opposite link is created, it goes into this.Container through an explicit IDataServiceObject cast. None of these casts changes a type the compiler can't already see. They only add parentheses around every ID read.

The fix is to read Values straight from the key and to pass oppositeDoorAreaLink to Container.Add without the cast. The sibling classes get the same cleanup. So the door's reader, lock, switch, RTE and bond sensor setters change, and so does the credential's PersonnelID setter and the reader/input keys on the other link type. Doing it everywhere keeps one style across the namespace. I keep every null check, every comparison against 0 and the In-before-Out order exactly as they are. Only the casts go.

The main risk is member binding. Removing a cast is harmless only if Values on the key's declared type is the same member that ObjectIdentifier exposes. If ObjectKey derives from ObjectIdentifier and doesn't hide Values, the cast is a plain upcast and removing it changes nothing. If ObjectIdentifier were an interface that ObjectKey implements explicitly, or if ObjectKey declared its own Values with new, dropping the cast would bind to a different member. I still need to check how ObjectKey declares Values before I trust this. Container.Add needs the same check. If the container has more than one Add overload, the cast may be what picks the IDataServiceObject one. Without it, a more specific overload taking DoorAreaLink or object could win. I'll look at the container's overloads before removing that cast. Casts that change the value's type, such as the (int) unboxing of Values[0], have to stay.

Beyond this file, I should search the namespace for other ObjectIdentifier or IObject casts that follow the same pattern. Then the code is cleaned up in one go rather than piecemeal. Comments that describe behaviour, such as "only the first identifier value is used", stay true and don't need editing.

Tests should pin the behaviour before and after, since none of it should move. The area, door and adjacent-area setters should store 0 for a key with null Values and the first value for a normal key. The door and adjacent-area setters should also store 0 for a negative first value. The link-type logic should give EntranceArea when the reader matches InReaderID and ExitArea when it matches OutReaderID. When the same reader is both In and Out, it should still give EntranceArea. Creating the opposite link should still add exactly one DoorAreaLink to the container.